The view transition code copies the `duration` argument into a throwaway local, `duration2`, before handing it to the animation runner. The extra variable adds nothing and makes the method harder to read. Please remove this noise without changing how the enter and exit animations behave.

Right now the transition method builds `fromSetters` and `toSetters`. It sets a nullable `delay` to its default. Then it copies `duration` into a local named `duration2` just to pass that copy to `GetAnimationRunner(control).AnimateSetters`. The copy has the same declared type, `Nullable<TimeSpan>`, that it gets passed as. If the `duration` parameter already has that type, the local is pure indirection, and passing `duration` directly gives the same value to the same call. I still need to check the parameter's declared type. If it turns out to be a plain `TimeSpan`, the implicit conversion to nullable happens at the call site anyway, so the result is the same either way.

I'm leaving `delay` alone, along with the easing choice based on `isEntering` and the `ValueList<Setter>` wrapping. Only the redundant local goes. This is pure cleanup, in line with similar tidy-ups of needless casts elsewhere. A test only needs to confirm that a transition still runs for the requested duration, with the standard enter or exit easing and no delay.